The installer launch routine checks whether the downloaded file exists in two separate places, once folded into the Unix permission step and once into the launch expression, which makes the method hard to follow. A missing installer should be handled once, plainly, by returning false before anything else happens.

Right now `LaunchInstaller` asks `File.Exists(path)` twice. On Unix it ANDs the check into the condition before calling `chmod` with mode 755. Then it ANDs it again into the return, in front of `Process.Start` with `UseShellExecute`. The result is correct: a missing file skips `chmod` and returns false. But the reader has to work out that both clauses guard the same case, and the platform condition is mixed up with the existence check.

I'll put the existence check first as a guard clause that returns false. After that, the platform test only decides whether to `chmod`, and the return only reports whether `Process.Start` gave back a process. This keeps the documented contract, which is false when nothing was started. It doesn't change behaviour, and it doesn't claim to close the window where the file disappears between the check and the launch. A test should pin down that a nonexistent path returns false and starts nothing. On Unix it should also check that an existing file ends up executable before launch.